The method that queries an entity through the GT_ConsultarEntidad stored procedure builds its own connection, command and adapter by hand. None of these are reliably disposed, and a rethrow loses the stack trace. It should use the project's shared data-access helper, returning the same DataSet.

Right now the method creates a SqlConnection, a SqlCommand and a SqlDataAdapter, sets the command type to stored procedure with a 600-second timeout, fills a DataSet and closes the connection in a try/catch. It disposes none of those objects. On error it closes the connection and then does `throw ex`, which resets the stack trace. It's boilerplate that the existing SqlHelper.ExecuteDataset already covers. I'll pass cNet, CommandType.StoredProcedure, the procedure name and ArrayParametros to it and return its result. That keeps the parameters and the DataSet shape the same.

One difference needs a look: the helper probably uses its own default command timeout, not 600 seconds. A slow query could therefore start timing out. I should check SqlHelper and, if needed, find a way to keep the long timeout. The outer try/catch around the method stays as it is. A test should call the method with a known Tipo and IdCompania and confirm the returned tables match what the old path produced.